Two small problems in Form2 show up when a match form is filled in. First, entering a date with spaces before or after it leaves the spaces in place. The padding that follows then looks at the wrong character positions, so a short date like " 1-5-2024" is not normalised as it should be. Second, when the points to play for home player 1, 2 or 3 exceed the limit, the error box calls that player a visitor ("bezoeker"). The organiser then corrects the wrong field. The date should be cleaned before it is checked, and the messages should name the home player.

In the date handling, Datum.Text.TrimEnd() and Datum.Text.TrimStart() are called, but their results are thrown away. Strings are immutable and these methods return a new string, so the text box keeps any leading or trailing spaces. The padding logic right after depends on exact positions. It checks Datum.Text(1) for a dash or slash to pad a one-digit day, and the comment notes that the next line then expects the dash at index 4. A leading space shifts every index by one, so the day is never padded. The fix is to assign the trimmed result back to Datum.Text, once for each call. I could merge the two into a single Trim(), but keeping the two calls with the assignment matches the existing code. It does the same thing. Edge case: a string that is empty after trimming will make Datum.Text(1) throw. It sits inside the existing Try, so that handling probably still covers it, but that is worth a look.

The three Validating handlers for TSPST1, TSPST2 and TSPST3 are plainly copied from the visitor versions. The IsNumeric message correctly says "thuisspeler", but the over-100 message says "bezoeker". I will change the text to "Fout in de punten voor thuisspeler" with the matching number. The condition Val(...) > 100 stays as is. TSPST4 and the TSPSB handlers are not in this part of the file, so I still need to check whether TSPST4 has the same slip.

Related fixes elsewhere also correct mix-ups: of team in MinimimumTSPA versus MinimimumTSPB, and of game in TSPST4 versus TSPST3 in the replacement checks. Those are separate edits. For testing, a date entered as " 1-5-2024 " should end up as "01-05-2024". Entering 101 in TSPST1, TSPST2 or TSPST3 should show the thuisspeler message with the right number.